The local `old` in the narrowing code is misleading. It reads like "previous value", but it really means "an extra style slot is currently selected". That makes the narrowing logic harder to follow and review. Rename it so its meaning is obvious from the name alone, with no change in behaviour.

The narrowing method first calls GameSlot(zip) while SelectedStyleIndex is still real. It then computes a flag that is true when zip.SelectedStyleIndex is at or above GameSlots, and a second flag, wide, for a StyleNames list longer than GameSlots. If neither flag is set it returns null. Otherwise it builds a Saved snapshot, and when the first flag is set it resets SelectedStyleIndex to the remembered game slot. That first flag is called `old`. Next to a Saved object holding the prior Selected and Names, `old` suggests the previous index rather than "an extra slot is on". The comment has to explain it.

I'll rename it to `extraOn` in the declaration, the early-return condition, the reassignment guard and the explanatory comment. The comparison and control flow stay exactly as they are. Renaming just the comment, or adding more explanation, would leave the confusing name at every use site. Since this is purely a rename, no new test is needed, though existing tests of the narrow/restore path should still pass unchanged. The related rename of `axis` to `pivot` in the dropdown code is the same kind of cleanup.